The class that manages the affine transformation (stored as reference point pairs, at most 25) should be named AdjustmentTable, since derived classes such as GeodeticAdjustment refer to it by that name. Its definition should also be open to members declared in other source files.

Right now the class is a plain public class, LocalGridTransform, that derives from Java.Lang.Object. It has a MaxPoints constant of 25 and two constructors. One is the default constructor. The other is the JNI activation constructor taking an IntPtr and a JniHandleOwnership. Both allocate the point arrays, such as sourcePoints, with 25 slots. I am renaming the type to AdjustmentTable and marking it partial, so the class can be extended in another file without editing this one. Both constructors must take the new name. Every partial part must agree on the base type and accessibility. GeodeticAdjustment changes its base to AdjustmentTable, CoordinateConverter becomes partial and is renamed CoordinateConverter2, and LocationRecord becomes partial in the same pass.

I am doing a true rename rather than keeping a thin subclass under the old name. A subclass would have to repeat the activation constructor and would leave two Java-side types. Since this derives from Java.Lang.Object, the generated Java wrapper name probably follows the C# name. Any Register attributes, manifest entries, or Java code that use the old name still need a look. Other references to LocalGridTransform across the project also need updating.

Tests should cover several things. Both constructors should still leave 25-slot arrays. GeodeticAdjustment should compile and produce the same results through the renamed base. The JNI activation path should still work.